The claim edit form misbehaves when the application runs on Mono. The error grid adds blank rows by itself, a refill after deleting rows can reload twice, edited lines are never checked or saved because the row-validation events do not fire, and the Delete key removes rows without the usual confirmation and checks. Lookups also read the old cell value rather than what the user just typed. Separately, opening the form for a year with no batches throws while filling the status combo. The form should behave the same on Mono as on .NET, and should open cleanly for an empty year.

The form relies on events that Mono's DataGridView handles differently. Saving and checking a line happens in `DataGridView1_RowValidating` and `DataGridView1_RowValidated`, and deletion goes through `DataGridView1_UserDeletingRow`. Mono raises none of these. Its new-row line also inserts list rows into the binding source on its own, even when the list is refilled while that line is showing. On top of that, the handler that reloads `DsClaims.tblClaimErr` after rows are removed only clears `DataGridView1.Tag` after `FillByErrTar`. On Mono the refill clears the grid and raises RowsRemoved again, so the Tag guard is still set and the handler runs a second time.

For the new-row line, the simplest fix is to turn `AllowUserToAddRows` off when `Mono.Runtime` is present, in the Load handler. Patching each phantom row afterwards would be fragile. For the reload, I keep the header id in a local, clear the Tag, and then refill. This ordering is harmless on .NET as well.

Validation needs a substitute event. Mono does raise RowLeave, on every cell change, once the cell edit is committed. I handle RowLeave only on Mono and only when the current row's `DataRowView` is new, in edit, or has a Modified state. That skips rows that are merely passed through or are being deleted. In that case I call the existing RowValidating handler with constructed args. Because the move cannot be cancelled from RowLeave, I treat an empty `ErrorText` as success and only then call `TblClaimErrBindingSource.EndEdit()`, which is what the grid does when a row is left. RowValidated saves, and saving refills the grid. Mono's grid probably does not survive a refill in the middle of a cell move, so I defer that call with `BeginInvoke`.

For Delete, I handle KeyDown on Mono when not in edit mode. Each selected row that is not the new row goes through `UserDeletingRow`. If any row is cancelled, I switch `AllowUserToDeleteRows` off so Mono's built-in removal does nothing, and restore it afterwards through `BeginInvoke`. One limitation: a single cancel keeps every selected row, not just the refused one.

The cell lookups are probably in the cell-validation path. There, the committed `Value` or `FormattedValue` still holds the old content, so the line-number lookup and the 585/526 refusal should read `EditedFormattedValue`. This applies on both runtimes. The `DataGridView1.EndEdit()` after filling the tariff, date and user cells probably re-enters validation from inside itself, so I drop it and let the normal commit carry those values. I still need to check that the clipboard-paste path that follows does not depend on that commit.

The combo problem is independent of Mono. With `xNewCombo` true and no BatchStatus rows, `Items(z)` throws. I add `dt.Rows.Count > 0` to the condition so the combo waits for the first year that has batches. Presumably `xNewCombo` is cleared inside that block, which still needs a look. Tests should cover the following:
- Opening a year with no batches does not throw, and a later year with batches fills the combo with Posted preselected.
- A typed line number or tariff is validated against the typed text.
- On Mono, an edited row is saved once when leaving it, an invalid row keeps its error text and is not committed, and a cancelled Delete leaves the rows in place.
- Removing rows triggers exactly one refill.
- On .NET, behaviour is otherwise unchanged.